When auto save is on and the shown snippet is written automatically, the code box still counts as edited afterward, so every later auto-save point writes the same unchanged text again. An automatic save should leave the editor in the same clean state as pressing Save.

Right now btnSave_Click writes the code box through TryXML with db.XMLwork(ShownID, 'e', ...) and clears txtCode.Modified only when that write succeeds. AutoSaveShown makes the same XMLwork call when io.AutoSave is "1", ShownID is set and the text is modified, but it ignores TryXML's result and never clears Modified. The flag therefore stays true after a successful auto-save, and each later trigger rewrites the snippet even though nothing changed. I could simply copy the Modified reset into AutoSaveShown, but that would leave two copies of the same write to drift apart again. Instead I'll pull the guarded write into one private method that both paths call, with the ShownID null check inside it.

AutoSaveShown then only checks the auto-save setting and Modified before delegating. A failed write leaves Modified true, so the next auto-save point or a manual Save tries again. With no snippet shown, nothing is written. A test should check that an auto-save clears Modified, that a failing write leaves it set, and that a null ShownID writes nothing.